The grappling rope misbehaves in several ways. A round obstacle between the player and the hook creates a wrap corner, so the rope bends around a point on a circle that it cannot really hold. During an automatic pull the rope shortens, but the body is pushed away from the hook, not drawn toward it. A hook that has its own Rigidbody2D barely leaves the player, so it never reaches anything it could hold. When the rope length drops to zero, the rope-drawing code divides by zero.

All four should behave sensibly so the rope is predictable in levels and in the tutorial.

When the rope raycast hits something, the code first handles dynamic bodies. These never make a wrap corner, and a dynamic body with a HazardCutter cuts the rope. Every other collider goes into collidersHit and can become a wrap corner, including circles. A corner only makes sense on a shape with real vertices, so I will limit corners to exact BoxCollider2D and PolygonCollider2D types and let every other shape pass. This also excludes edge and capsule colliders. I think that is acceptable, but other levels still need a look to see whether they rely on those shapes for wrapping. The dynamic-body branch stays ahead of this check, so cutting is unaffected.

In the automatic pull, the body is made kinematic for a MovePosition call and then set back to dynamic, while ropeJoint.distance shrinks by the same amount each step. The move subtracts ropeVector.normalized. If ropeVector points from the body toward the hook, as it probably does, the body moves away while the rope shortens, and the joint then has to fight it. Flipping the sign makes the body travel the same distance that the rope loses.

For a hook with a Rigidbody2D, the launch sets the body to dynamic and calls AddForce with automaticPullForce. A single force applied for one step is a tiny impulse, and it reuses the pull constant for a different purpose. Setting the velocity directly to ropeLaunchSpeed along the displacement makes a physics hook fly at the same launch speed that the rope uses elsewhere. The rope-swirl drawing divides swirls·π by currentRopeLength, so I will guard it: with zero length the frequency is zero and the wave stays flat, and the wave height already goes to zero as the hook nears full length.

The tests should cover three cases. First, a weightless, slack Trainee is drawn toward the hook by about as much as the rope shortens. Second, a hook given its own Rigidbody2D still ends up holding, with the joint enabled at the expected anchor. Third, a CircleCollider2D ball placed on the obstacle layer between the torso and the hook leaves connectedAnchor on the hook.